The info-field spreadsheet code still types its info-item records as Model.EF.SpecificationInfoItemRecord, even though the records it loads and passes around come from Session.Context.RndvSpIi. The spreadsheet base class, the parent lookup and the internal Create overload should all use the entity type that the context actually returns. That keeps them in line with the surrounding components, which are moving to the same entity, and lets this code build against that model.

SpecificationSpreadSheetInfoField inherits OperationalSpreadSheetBase, and the base's first generic argument is Model.EF.SpecificationInfoItemRecord. The other two arguments are already the RndvSpIiSpreadSheet types. In the parent lookup, a local lIi is declared as SpecificationInfoItemRecord but filled from Session.Context.RndvSpIi.FirstOrDefault. The Friend Create overload also takes its aParent as SpecificationInfoItemRecord. So the record type used here does not match the entity set it is read from, and the other spreadsheet arguments are already on the RndvSpIi family.

The fix is to use Model.EF.RndvSpIi in all three places. That makes the generic arguments consistent and matches what the context returns. I could try to keep the old record type and convert at the boundaries, but that would mean mapping code for no gain. Other components are already switching their declarations to RndvSpIi, for example the FindFast result in SpecificationComponentAttributes and vSpecificationInfoField in InfoFieldComponentList. The MergeSimpleInfoFieldValues helper, though, still takes SpecificationInfoItemRecord parameters. So I should not assume the old type is gone everywhere; what I need is for this class to agree with the entity set it uses. Alongside this, the ThreeState.[True] comparisons are changing to ThreeState.Yes in nearby files, so the model enum probably changed at the same time.

Callers of the Friend Create overload have to pass an RndvSpIi now, so I need to check every call site. Overrides in this class that come from the base and use the first type parameter also change type, and they still need a look. A test should create a spreadsheet under an existing info item and read it back through the parent lookup. It should also confirm that Create still clears the DTO's ID, so the base treats the sheet as new.